When the bag opens from the gem-socketing screen, no slot is highlighted and the description panel is blank. Tapping a gem there also shows the lock/unlock buttons when it should only offer Equip. Opening the bag should select and describe the current slot, and socketing should offer only Equip.

On open, the bag calls ArrangePackage, which redraws every slot from PackageList. That redraw hides every selection frame, and nothing asks for the chosen one to be shown again, so the bag appears with no slot highlighted and no description. The selection branch in Update already calls ShowInformation and turns on package[PackageID].IsChosen. So instead of copying that work into the open path, I set SnowDataManager.ShowChoose = true right after ArrangePackage. Update then shows the frame and the description on the next frame.

In that same branch the code picks IsLocked or UnLocked from PackageList[PackageID].isLocked, whatever the screen. I add a first check on SnowManager.inAddGemScene that turns both buttons off, and I leave the existing branches for the normal bag.

A test should open the bag from AddGem.GrooveButton and check that slot 0 is chosen and that the description starts with its name. After choosing a gem, it should check that Equip is active and that neither lock button is.